When a Message pops up while the name-entry dialog (MessageInput) is still open, the dialogs' title, buttons and text can bind to the wrong dialog's controls. Opening one dialog over another should leave each with its own title and buttons, and dismissing the message should leave the input dialog intact.

Right now Message, MessageInput and MessageNoTitle all wire themselves up in Init with GameObject.Find. That searches the whole scene for active objects by name. Both Message and MessageInput have a Button_Ok, Button_Cancle and Text_Title, so with two dialogs open either one can pick up the other's controls. The existing comments already warn that only one dialog should be open at a time. The fix is to look names up under the dialog's own transform. I'll add a static helper on Message, FindChild, that walks GetComponentsInChildren and matches by name at any depth, and use it in all three classes. Transform.Find alone won't do, because it only takes exact paths, while the controls sit under nested panels. Like GameObject.Find, GetComponentsInChildren skips inactive objects by default, so the behaviour stays close to what it was.

The test goes in RoomViewTests, right after the save-and-quit step leaves MessageInput open. It shows a Message parented beside the input dialog and clicks that message's own Ok button. It then checks three things: Message closes, MessageInput stays active, and the input dialog's Text_Title still reads "方案名称" rather than being overwritten by "提示".